The Pending Orders report opens with its "Date From" and "Date To" pickers set to the date range saved for the account report, not the range last used for orders. Reopening Pending Orders after searching a range should show that same range again, so users don't have to re-enter dates and the two reports don't interfere.

Right now the Pending Orders page builds `pkrDateFrom` and `pkrDateTo` from `Preferences._accountDateFrom` and `Preferences._accountDateTo`. That is the account report's saved range. Whatever range was used for orders is ignored when the page is rebuilt, and the page picks up account dates instead. The cause is simply the wrong preference fields. The fix is to seed both pickers from `Preferences._orderDateFrom` and `_orderDateTo` and to reword the comment to match. I'm not keeping a shared range because that links two unrelated reports. I still need to check that `GetOrders` writes the chosen dates into the order fields when GO is pressed. If it doesn't, a reopened page would show stale defaults. `MaximumDate` stays at `DateTime.Now`, and saved past dates fit inside that bound.

The test should search the -7 to -3 day range and then open "PENDING ORDERS" again. It should assert that the new page is a different instance and that both date pickers show exactly those two dates. While I'm editing that test, I'll tighten the earlier wait so it looks for the specific Vbeln values rather than just a row count. That way a stale list can't satisfy it.